In the per-client item discount dialog, typing a discount that isn't a valid number (empty, or something like "1.2.3") and pressing save quietly records a 0% discount. It should refuse the entry, tell the user, and save nothing, as the group discount dialog already does.

Right now btn_save_Click starts with f at 0 and parses txtClientDiscount inside a try. The catch block is empty, so a parse failure is swallowed and the code goes on to build an Items_class with a zero discount and save it. That is the cause. The user sees no error, and the client's item discount can be overwritten with 0.

I'll handle it inside that catch. I'll show the existing message dialog with "الرجاء ادخال نسبة صحيحة", put focus back on txtClientDiscount, select its text so it can be retyped, and return before anything is saved. I'm keeping the try/catch instead of switching to TryParse because that keeps the change small. The group discount test also expects exactly this message text, so the item dialog should use the same wording. The comment above the parse needs updating to match.

The test extends the group discount case. It also opens add_item_customize through btn_item_discount, enters "1.2.3", and saves. It should see the warning twice, once per dialog, and the client's existing 7.5 row must be the only one, unchanged.